The XML export of employees writes misleading data. When an employee has no HR data, the seniority and start dates come out as the time of the export, as if they were real values. Employees who have relations but no addresses lose their relations from the output entirely. Missing HR dates should come out empty, like the end date, and relations should be exported whether or not addresses exist.

Today, when `emp.HRData` is null, `HRDataSeniorityDate` and `HRDataStartDate` fall back to `DateTime.UtcNow`. `HRDataEndDate` already falls back to null. Using the export time invents data that consumers cannot tell apart from real dates. I'll make both fallbacks a typed `(DateTime?)null`. The cast is needed because a bare null gives the conditional expression no common type. `parseForXML` already gets a nullable for the end date, so it should handle null the same way and produce consistent empty elements. I still need to check what it emits for null.

The second problem is the `#region Addresses` block. It is entered only when `isNotEmptyOrNull(emp.Addresses)` is true. The relations are probably written into the same `AddressesList` further down in that block, so an employee with relations but no addresses loses them. I'll widen the outer condition to also accept non-empty `emp.Relations`. I'll guard the address `foreach` with its own `isNotEmptyOrNull(emp.Addresses)` check so it never runs over a null collection. I also need to confirm the relations part inside the block already has its own null guard.

Tests should cover four cases. First, an employee with no HRData gets empty seniority and start date elements, not the current time. Second, relations with no addresses still produce an `AddressesList` holding the relations. Third, neither addresses nor relations means no list at all. Fourth, addresses alone export as before.